In the railings fragment, when the user adds or removes objects in the multi-object picker, the rest of the fragment does not react to the new selection. The dependent state should refresh whenever the picked objects change or are removed, so it always matches what the picker holds.

Right now the fragment builds ModelObjectChooser as a MultiObjectPicker and subscribes only to ModelObjectChanged and ModelObjectSelected. Nothing listens for the selection set itself changing, so adding objects to the picker or removing them probably leaves whatever OnListWasChanged maintains out of date. The picker exposes SelectedObjectsChanged and SelectedObjectsRemoved events, and those are what I need to hook.

I want both events to feed into the existing OnListWasChanged handler. Each handler will take a fresh snapshot of ModelObjectChooser.ModelObjects() with ToList() rather than using anything carried in the event args. That way both paths hand over the same shape of data: the full current list. A removal that leaves the picker empty should therefore pass an empty list, not be skipped. I still need to check that OnListWasChanged has a signature that accepts a sender and a list, and copes with an empty list.

A test should select several objects, remove one, and check that the handler receives the remaining set. It should then clear the picker and check that the handler receives an empty list.